A transfer session that fails to start, for example because another session still holds the discovery port, can never be started again, even after the port is free. Starting after a stop should also work. A retried start should actually run and answer probes.

Right now `cancellation` is a readonly `CancellationTokenSource` created once, when the session is constructed. Start binds the discovery socket, sets `IsRunning`, and launches `AcceptLoopAsync` and `DiscoveryLoopAsync` with `cancellation.Token`. Stop cancels that source, and probably a failed start does too as part of its cleanup. Once a source is cancelled it stays cancelled. So on a later Start, both loops get a token that is already cancelled and probably exit at once. The session then looks like it is running but never answers.

My fix is to drop `readonly` and create a new source in Start, after the socket binds, but only if the current one is already cancelled. A first start keeps the original source. Making the source in Start is better than reusing one and trying to reset it, because a cancelled source cannot be reset. Whether the old source should also be disposed still needs a look. For the test, I want to start one session and check that a second one fails to start on the same port. Then I dispose the first, start the second, and check that a probe returns its code.